The device tests still refer to user journeys by codes such as J18 and J15. These appear in summary comments, inline comments and test method names. The codes are not explained anywhere a reader would look, so they are noise. The tests should describe behaviour in plain words, and cross-references should point to test names instead of codes.

In the nearby-map tests, the class summary opens with "J18" before listing MemberCardPage, MemberCardViewModel, NarrowDownPage and NarrowCategory. An inline comment on the card tap labels the coupon detail as "J15". The same kind of code runs through the other job test classes. It is in the method names (J11_, J4_ and so on), in summaries like "J3-J10", and in the first-run helper's "J1"/"J2" notes. The codes depend on a numbering that nothing in the tests defines. I drop them and keep the descriptive Japanese text as it is, apart from trimming "のジョブ" from the start-up summary.

Where a comment uses a code as a pointer to another test, I replace the code with that test's new method name or simply drop it. For example, the free-member note next to the paid price now names FavouriteFromHomeListedAndRemoved. The renames change test names as xunit reports them, so any filter or script that selects tests by J-prefixed names probably needs a look. The "issue 9" note goes too. The assertions do not change, so the suite should pass exactly as before.